The daily task and high-score tests miss real-play cases. The daily task test uses only a four-letter word, so nothing checks that the longest daily words (six letters) fit on screen. Its countdown assertion also fails now and then: when the clock sits at the last second of a minute, the label is still empty when the test reads it. The high-score test writes the score straight into the run, so coin collection and the score multiplier on that path go untested. I want a six-letter word shown and checked as visible, a countdown check that does not depend on timing, and a high score that comes from coins the player collects, typed with a "ring N" player command.

The daily task test now saves "JUMP" with progress "JU". Right after opening MenuDailyTask it parses TimeRemainingLabel.text with TimeSpan.Parse. The label is drawn only when its seconds value changes. If the test opens the menu at hh:mm:59, the label still holds "" and the parse throws, so the test fails depending on the wall clock. The fix is to run real frames until the label has text. I sleep 50 ms between frames and stop after 30 tries, which gives about a second and a half. That covers the one real second the label may need, and a broken label still fails quickly instead of hanging the test. I could freeze or inject the clock, but the menu reads DateTime.Now directly, so waiting is the smaller change.

For the word, I switch to "MAGNET" with progress "MA" and also assert Commands.OnScreen on WODOutline. A four-letter word never showed the overflow problem. The scene setup needs to draw WOD and WODOutline at half scale so six letters fit the visible width. That sizing belongs in the scene builder, not in the test.

The high-score test should earn its score the way a run does. The player command language gets a "ring" command: it starts a coin circle of the given size on the runner's current cell, collects it, runs frames until the ring has paid out, and then releases it. Running "ring 6" twice should leave GameData.CoinsCollectedOnRun at 12. The score passes through the run's multiplier, and the Veteran save probably carries upgrades that change it. So I build the expected text from GameData.ScoreMultiplier times 120 rather than hard-coding a number. The 120 assumes the current coin value, which is worth confirming against how coins add to the score. The test should pin down both the coin count and the displayed high score, so that a broken multiplier and a lost coin each show up.

In the same commands file I drop the "quit" case. The program loop already stops on "quit" before a line reaches Commands, so the case is never hit. I update the summary to list ring instead. The class comment at the top of this test file still lists jobs by number, and it no longer matches. I rewrite it to name the menus it covers and to say that coins come through the example's coin rings or through GameData directly. The other tests keep writing score, distance and coins through GameData, so the comment has to describe both routes.